The voucher data layer has no test coverage for when the application runs as the ERP edition. The voucher list and the ledger review report both take a different path under ERP. I want a test that shows, for the same closed year, that the ERP edition lists every voucher and that a review by a sub-detail (tafzil) account reports the expected remaining balance.

SanadData.SelectAllWithOperKindName and SanadData.SelectRizGardesh both probably change their queries depending on DPA.CommonLibrary.AHelper.SystemType. The existing tests in this class run with whatever edition is set by default, so the ERP path is not exercised. SelectRizGardesh filtered by a tafzil id probably also depends on the sub-detail being tied to a detail group (tblDetailGroup through tblSubDetailGroup.GDetailID). If that join fails, the report comes back empty. A test that only checks row counts could pass while still listing the wrong vouchers, so I also pin the per-tafzil remaining balance.

I build on the existing NewClosedYear fixture. I create a sub-detail and a detail group and link them. Then I tag the cash Moin lines of voucher A with that tafzil. SystemType is global static state, so I switch it to Aplus.ERP inside try/finally and restore the saved value, so other tests are not affected. The assertions are that the list returns 6 vouchers for the year, and that the review with type 4 on "GrdMoroor" from 1403/01/01 to 1403/12/29 returns exactly one row whose Remain is 100. That 100 comes from the fixture's amounts on voucher A. A fresh Guid for the user or branch argument keeps the results from depending on any per-user filtering.